The score-totalling code in this file uses meaningless local names. A summed score is called `franklin`, and a display string is called `franklinAmusedString`. That string is set to empty, then overwritten with the number's text, and then returned. This makes the Best-score logic and the per-wave summing hard to read and review. The locals should have descriptive names and the redundant string should go. What the methods return must not change at all.

`GetTotal` starts an accumulator at zero and walks the level's waves. For the requested `ScoreField` it adds `basicScore`, `entitiesKilled` or `entitiesSpawned`, and any other field adds nothing. For `ScoreField.Best`, `GetTotalFormated` takes the total, which probably comes from the best-level-score branch of `GetTotal`, and compares it with the summed `BasicScore`. It returns "NEW BEST!" when the score is strictly greater, empty text when the best is 0, and otherwise "BEST> " plus the number. For every other field it returns the total as a string, but only after a pointless detour through `franklinAmusedString`.

I'll rename the accumulator to `total` in both methods. I'll drop the intermediate string and return `total.ToString()` directly. I could have pulled the `Best` formatting into its own method, but that would shift the structure beyond a naming cleanup. The order of the checks also matters and must stay as it is. A score above the best returns "NEW BEST!" even when the best is 0, because the strictly-greater check runs before the zero check. A Best field of 0 with score 0 gives empty text.

Nearby code gets the same tidy-up: the score `Load` helpers rename `tag` to `key`, and `getLevelDuration` loses its unused counter. A test should pin all three Best outputs and the plain numeric totals for each summed field, so that it catches any accidental change in behaviour.